The repository layer has accumulated redundant null-handling and conversion expressions: a fallback to null on values that are already null when missing, an empty-string fallback after ToString() on values that never yield null, and a list that is materialised twice. They add noise, draw compiler and analyzer warnings, and hint at null cases that cannot happen. I want them cleaned up across the repository classes, with every query, parameter and return value behaving exactly as it does today.

Right now several spots hedge against nulls that cannot occur. Writing model.OfferId ?? null, SelectedCategory?.Id ?? null or list.FirstOrDefault() ?? null always gives back the left-hand value, because falling back to null when the value is null changes nothing. The ToString() ?? "" forms on eventTypeId and price are probably on value types, whose ToString() does not return null, so the fallback never fires. And if a receiver were a null reference, the call would throw before the fallback ran anyway. In the stored-procedure helper, result.ToList().ToList() builds a second copy of a list that already exists.

The fix is to drop the dead part of each expression and leave the rest alone. I don't want to rewrite the parameter dictionaries or the string-built queries, because the point is zero behavioural change. The one case worth a closer look is the nullable decimal amount in the card-payment code. It is already checked against null before use, and Nullable's ToString() returns an empty string rather than null in any case, so removing the fallback there is also a no-op. That matching edit belongs in the same sweep so the pattern is gone everywhere.

Tests should pin down that nothing changed. Item_Add with a null OfferId and no selected category should still send nulls for @OfferId and @CategoryId. The computer lookup should still return null when the procedure yields no rows. ItemParentChild_Add should format @Price the same way it does today.